The locality cache and the locality data source fail whenever a locality object crosses between them. Saving an object that this data source did not load fails, the cache can end up holding null entries, and reading the list while it is refreshed is unsafe. Cached and stored localities should stay consistent under concurrent use.

Today Update calls UpdateObject on the context and assumes the entity is already tracked. That only holds when this data source's context has loaded it. A locality loaded by another LocalityDataSource instance, or taken from the cache, is not tracked, so saving it fails. In AddOrUpdate the query also tracks a second object for the same row. So there I detach _existingLocality and let Update attach the caller's object with an "*" etag when GetEntityDescriptor returns null. In LocalityCache, the single-record refresh adds whatever storage returns, which may be null. The Localities getter also hands out the live list, which an actualize method may be changing at the same moment.

I make the three actualize methods and the getter synchronized and return a copy, so readers never iterate a changing list. Copying on every read costs something, but the cache is small. A null guard on the single-record refresh keeps deleted records out. The test should save an object loaded by a different data source instance through AddOrUpdate, then check that refreshing the cache by country and by a random row key does not add a null entry. It should also run ActualizeCache alongside GetLocalities without failing.